The WinUI page code is full of fully qualified type names where a short name would do, for example System.Action, System.Guid, System.DateTimeOffset and Microsoft.UI.Xaml.Media.VisualTreeHelper. Other UI files in the project have the same habit. The prefixes make long lines harder to read, and the style is inconsistent because most of the code already uses short names. I want these spelled out to the short form wherever the namespace is already available to the file. Behavior must not change at all: same types, same overloads, same results. This is a readability cleanup only.

In this page, several signatures and calls spell out their namespaces. Quietly takes a System.Action, OpenEditor and OpensEditor take System.Guid values, and the preset detail text is built by calling RuleEngine.DisplayedDestination with System.DateTimeOffset.Now. SwitchRow takes a System.Action<bool>. The tap handler walks up from the event source with Microsoft.UI.Xaml.Media.VisualTreeHelper.GetParent. AutomationName takes a Microsoft.UI.Xaml.DependencyObject. None of this is wrong. It is just noise next to code like Grid, ToggleSwitch and Page, which is already written short.

My plan is to drop the prefixes for System types and for VisualTreeHelper and DependencyObject. For this to compile to the same thing, the file has to bring System, Microsoft.UI.Xaml and Microsoft.UI.Xaml.Media into scope. That may come from global usings or from local using directives, and I still need to check which. Where one is missing, I add a using rather than keep the qualified name. I leave the Microsoft.UI.Xaml.Automation.AutomationProperties.SetName call qualified. Automation is only needed in that one place, and shortening it would mean another using for a single use.

The main risk is name ambiguity. Action, Guid, DateTimeOffset, DependencyObject and VisualTreeHelper must not also resolve to a type in another imported namespace. If they did, the build would fail or, worse, pick the wrong type. I also want to make sure nothing in the Ixnotor namespaces defines a type with one of these names. The same cleanup applies to the other panels, which have qualified ScrollBarVisibility, Orientation, alignment enums, List<RectInt32> and File.Exists. Each of those files needs the matching usings, such as System.Collections.Generic, Windows.Graphics and System.IO. No new test is needed: a clean build with no new warnings, plus the existing UI behavior unchanged, is the check.